When a workflow queue has "respect security keywords" turned on and lists specific document types, documents of types not on that list are filtered out completely. The keyword restriction should only apply to the listed types. Documents of other types should stay visible in the queue.

The `meetsSeurityConditions` expression reads as `!R || A && (B || C)`, because `&&` binds tighter than `||`. Here R is `queue.RespectSecurityKeywords`. A is "the type list is empty or contains the document's type". B is "the list is non-empty and does not contain the type". C is `CheckRetrievalSecurityKeywordsOnDocument`. B is exactly the negation of A, so `A && (B || C)` collapses to `A && C`. A document whose type is not in `SecurityKeywordDocumentTypes` therefore always fails. The "not in list" escape hatch never takes effect, because it sits inside the conjunction with A.

I will restructure the expression as `!R || A && C || B`. A listed type, or any type when the list is empty, must still pass the keyword check. An unlisted type passes on B alone. I keep the keyword check inside the `A &&` branch so it only runs for types it applies to. A test should cover three cases with R on and a non-empty list: an unlisted type passes, a listed type that fails the keyword check is rejected, and a listed type that passes is accepted. It should also check that an empty list still applies the keyword check to every document.